Sorting the game's word list does not work. Sorting by letter leaves the words in a jumbled order, and sorting by length never moves the first word into place. Separately, level progress seems not to be saved during play, probably because the periodic save never comes due. Both sorts should give a correct order with each word keeping its found state, and progress should save on schedule.

Both sort branches compare keys in `sortArr` but only swap `GameData.wordsArr` and `GameData.foundWords`. The keys stay where they were, so every later comparison reads stale keys and the result is not sorted. I will swap the `sortArr` pair in the same step as the two game arrays so all three stay index-paired. This is simpler than rebuilding the keys from `wordsArr` after each swap. The length branch has a second fault: its inner loop runs while `j > 1`, so it never compares positions 0 and 1, and its own comment admits index 0 is never compared. Changing the bound to `j > 0` makes it a proper insertion sort. Because the comparison is a strict `>`, words of equal length keep their order. A test should sort a known list both ways and check that the words come out in order, that each word's `foundWords` entry still matches it, and that the shortest word ends up at index 0.

The save block in the update loop has an else branch that sets `lastSaveTime = Time.time` whenever no save happens. The save condition is not written out here, but if it includes a time check against `lastSaveTime`, that reset on every frame would keep pushing the save back, probably forever. I will remove the else so `lastSaveTime` only changes after `saveLvlData()` actually runs.